The create-archive-database dialog does not work today. Its view model never gets a way to show messages or close the dialog, so feedback and closing fail. The password typed into the dialog's password box never reaches the view model. When the server changes, the view model empties the password, but the box keeps showing the old one. The dialog should show messages, close when asked, and keep the password in sync with the view model.

Right now the ViewModel property setter on this dialog only assigns DataContext. Nothing hands CreateArchiveDatabaseViewModel its ShowMessageAction or CloseDialogAction hooks, so the view model has nothing to call. The comment I'm adding in the setter says the close command captures CloseDialogAction when the bindings first read it. That means the hooks must be assigned before DataContext, not afterwards. Otherwise the command keeps whatever value was there at binding time. I'll set ShowMessageAction to the window's ShowMessageBox, which probably comes from an extension in Agilent.AriaMx.CommonControls, hence the new using. CloseDialogAction goes to the existing CloseDialog method. As its own comment notes, a Closing handler can cancel that, so the window may stay open.

A WPF PasswordBox cannot be bound. So I'll add a PasswordChanged handler that copies usernamePasswordBox.Password into ViewModel.Password. The XAML still needs to wire this handler, which I still have to check. The other direction comes from subscribing to PropertyChanged. When "Password" turns null or empty, the box is cleared. Clearing fires PasswordChanged, which writes an empty string back. That is harmless, and it doesn't loop because the value is already empty. I'll follow the same pattern in the login and archiving dialogs. A test should check three things: the close command invokes the dialog close, ShowMessageAction is non-null, and clearing Password in the view model empties the box.